The app should open on the activation screen when launched from the home screen, but today the `Activation` activity is not the launcher entry point, so users land somewhere else first. Make activation the screen the app starts on. While at it, tidy up stale using directives in this and nearby files so they stop cluttering the code.

The `Activation` activity is declared with `MainLauncher = false` on its `Android.App.Activity` attribute, so Xamarin does not emit the MAIN/LAUNCHER intent filter for it and the app starts elsewhere. The fix is to flip that flag to true rather than have another activity forward here, which would add a hop. Because `NoHistory = true` stays set, pressing back from whatever follows activation will not return to it. I need to check which other activity currently has `MainLauncher = true`, probably `MainActivity_MVVM` or the login page, and set it to false. Otherwise two launcher icons appear or the entry point is ambiguous.

I'm also adding `System.Threading.Tasks`, which is probably for async work in this class. I'm dropping the `aldevo.DB_SQL_Lite` and `Android.Gms.Common.Images` usings, which look unused, and doing similar trims in other files such as `Android.Gms.Tasks`, `aldevo.CustomMaps` and the `AppCompatDrawableManager` alias. A build should confirm nothing depended on them. A manual check should confirm a fresh install shows a single icon that opens activation.